The roadblock placement code in DifficultyControlledPoliceBlocks builds each new roadblock position in a throwaway local and only then copies it into lastRoadBlockPosition. PoliceRoadBlock's RepositionRoadBlock does the same. I'd like both tidied so the next position is assigned directly, with identical behaviour, making the two easier to read and keep in step.

Right now, when a block is passed, the code increments totalBlocksPassed. It then builds newBlockPos with x set to 0, the y of lastRoadBlockPosition, and a z of the last z plus deltaDistance plus UnityEngine.Random.Range(-100, 100). Finally it stores that vector in lastRoadBlockPosition. The local is used nowhere else in the lines I'm touching, so it adds nothing. I'll assign the new Vector3 straight to lastRoadBlockPosition. The random call still happens exactly once per block, and the order of operations stays the same. That means the random sequence and the RNG state seen by PickRoadBlock don't change.

The same pattern with Newposition exists in PoliceRoadBlock.RepositionRoadBlock, so I'll make the same edit there to keep the two scripts parallel. Before dropping newBlockPos I still need to check that nothing further down this method reads it. If something does, that read should use lastRoadBlockPosition instead. There's no behaviour change to test. A check could pin the spawned z within the last z plus deltaDistance minus 100 and plus 99, because the int overload of Range excludes its upper bound.